Several DCS-100 driver problems need fixing. Asking for the profile number fails with "did not respond to query properly", and it cannot handle profile numbers above 9. Durations like "5 micro" or "5 micros" are read as milliseconds. The firmware version is misread because the parsed text includes the separator character. Reconnecting reuses the old UDP socket instead of opening a fresh one. Read timeouts last longer than configured. These bugs break profile queries, timing settings and reconnects, so each should behave as documented.

The profile query is the main fault. GetProfileNumber sends PROFILE:NUM and waits with ReceiveString(""), but the device answers with a line starting "INFO: Profile". The receive handler only stacks a line as a query reply if it does not start with "INFO" and is not a debug line. So the answer is never stacked, and the query reads something else or times out. I will let lines starting "INFO: Profile" through that branch, still leaving out debug lines. GetProfileNumber will then wait for that prefix rather than an empty string. The empty string probably matches any stacked reply, so a stray reply could be taken in its place. The pattern changes from (\d) to (\d+) so a two-digit profile is parsed whole. I could move INFO handling into a separate path, but widening the one branch keeps all query replies on the same stack.

In MillisMatcher, the "m" followed by optional "s"/"sec" also matches the start of "micro". So "5 micros" becomes 5 ms whenever the millis pattern is tried first. I will add a negative lookahead for "icro" after the "m". MicrosMatcher already covers both "u" and "micro". A bare "5m" still counts as milliseconds.

The firmware parse takes Substring(dex), which still starts with the separator, so int.Parse either throws or gives the wrong value. It needs dex + 1. In the connect routine, _udpClient is only built when it is null, and nothing resets it, so a reconnect keeps the old socket and any old local port binding. I will close it and null it first, so the existing creation branch runs every time. The timeout setter sets _readTries from value / 20. The read loop probably waits about 50 ms per try, so the tries add up to far more than the timeout. I will divide by 50 and keep the minimum of one try. The wait inside the loop should be checked to confirm 50 ms.

Tests should pin down these cases. Feed "INFO: Profile 12 is ..." to the receive handler and check that GetProfileNumber returns 12. Check that INFO lines with other text are still not stacked. Check that "5 micro", "5micros" and "5 us" give microseconds while "5 ms" and "5m" give milliseconds. Check that a firmware string parses to the number after its separator. Check that connecting twice gives a new client.